The car scripts fetch sibling components with the old non-generic lookup, passing `typeof(...)` and then casting with `as`. This is verbose and hides type mistakes until runtime. The same lookups should use the strongly typed form throughout the car scripts, with no change in behaviour.

In ArabaSesKontrol's setup, `car` and `drivetrain` come from `GetComponent(typeof(CarController)) as CarController` and the same pattern for `Drivetrain`. Each call returns a plain `Component`, and the `as` cast quietly yields null if the type argument and the cast ever disagree. The generic `GetComponent<T>()` returns the right type directly, so the compiler checks it and the code reads more easily. It also matches how these scripts already fetch `Rigidbody`. Missing components still produce null, as before, so callers that depend on `car` or `drivetrain` behave the same.

The identical pattern sits in CarController and ArabaYolTakipDRAVEVIO for `drivetrain`, so I convert those in the same pass. Other scripts probably use it too and still need a look. Since this is a refactor, there is no new behaviour to test. A play-mode check that these fields are filled on a standard car prefab is enough to pin it down.